When the SSIS inventory parses a folder of packages with one package parser, parse errors pile up across packages. Each error should be reported once per package that has it, so the inventory's error list stays accurate.

The package parser's Parse method appends into its own ErrorMessages list but never empties it. ParsePackageElements copies each sub-parser's ErrorMessages into that list with AddRange, and those sub-parser lists are never emptied either. When one parser instance handles several packages in turn, the second package's list probably still holds the first package's errors, plus the stale sub-parser errors copied in again. The caller then gathers each package's list, so errors show up more than once. The fix is to clear the parser's own list at the start of Parse. I also clear each sub-parser's list before ParsePackageElements calls it. I use null-conditional calls, the same way the existing checks already treat those lists as possibly null.

I could instead rebuild the sub-parsers for each package. That would drop any state they share, so clearing is the smaller step. I should still check whether the task parser and the data-flow parser call each other and share lists. A test should parse two packages that each have an untyped variable and assert that "Data type string cannot be null or empty" appears exactly twice.